The report exporters (PDF, Word/RTF and Excel) are hard to read because several names no longer say what they do. A helper that returns a font object is named as if it returned a file path. A method that only inserts empty lines into the document is called "page". The field that holds the infrared parameter setup block is named after a one-off distance fix. One exporter also has a local variable that shadows a field of the same name. I want these names to match their real meaning in every exporter, with report output staying exactly the same.

In this exporter, each image is processed by calling irbox.IRImageLibrary.IrParaSetupAll(), and the result is stored in a field named IRHeaderDistancePatch. The only member read later is Dist, when the distance row of the info table is built. The value is the whole _IR_Para_Setup structure, though, not a patch to the header. The name sends a reader looking for some header-correction logic that does not exist. I am renaming it IRParaSetup so it matches both its type and the method that fills it.

GetFontPath(text, fontName = null) returns a BaseFont, and it branches on HasChinese(text). Its callers pass the result straight to SetFontAndSize or wrap it in an iTextSharp Font. Nobody gets a path back. GetFont describes what the helper actually returns. I will keep the signature as it is, including the optional fontName that defaults to null, so the call sites in InsertText, InsertComment and the file-name phrase in the table only change the name they call. The lookup logic stays the same.

page(int Line) loops Line times and probably adds one blank paragraph per iteration. Its callers work out a count from an image's Y position or height using the 46/842 ratio, then call it to push later content down. It does not start a new page, and "page" suggests it does. AddBlankLines(int Line) says what it does. The RTF exporter has a parameterless page() that adds blank Paragraph(" ") entries to doc, so it gets the same name there for consistency. I considered merging the two into a shared helper. They have different signatures and live in separate exporter classes, so a rename keeps this change a pure rename with no behaviour change.

The RTF exporter's InsertComment declares a local BaseFont called fontSimsun. That shadows the public fontSimsun field on the class, and the value comes from the text-dependent lookup anyway, so it is not necessarily SimSun. I am renaming the local to font. The chunk holding the "comment" label is currently called file, which is also misleading, so it becomes label. Both are local renames and should not change any output.

page and GetFontPath are renamed in the PDF and RTF exporters, and the field in all three, together, so the names stay the same across all three. The RTF page() and the PDF page(int) are public, so I still need to search the project for outside callers. An unrenamed call would fail to compile, and a loose reference in XAML or through reflection would fail silently. The Excel exporter only needs the field rename and the Dist reference in its distance cell. I will also check that nothing in the same classes is already named GetFont, AddBlankLines or IRParaSetup, so the renames cause no ambiguity or hidden overload.

Since nothing should behave differently, the main check is that the solution builds. After that, generating the same report before and after should give identical results: the distance value and unit in the PDF table and in Excel cell 6, blank-line spacing around images, and fonts for Chinese and non-Chinese comments and file names. A regression test that exports a known image with a Chinese comment and compares the text content of each output format would catch any call site I miss.